Several UI toolkit behaviours are wrong or unchecked. A screen shown for the first time should not get an end-of-hiding callback. A widget set to the screen centre should keep only its vertical offset and not drift sideways by half the screen width. Replaying an endless-loop tween animation should leave one tween on its image, not a pile of them. An orbit animation should finish at its rest spot. Showing a registered screen whose prefab is missing should leave nothing loaded and nothing new on the back stack. The player-loop tests should hold all of these in place.

The UI test file has a handler for each of screens A, B and C. Its view, UiTestScreen, is an empty UIBase, so nothing records which lifecycle callbacks a screen receives. The widget test checks the Icon colour, the moveable's anchored position, the Pulse colour and the Background position. The stack test ends once C and A are stacked. Several behaviours I am fixing elsewhere in the UI system have no test, so each needs an assertion here on the player loop.

To check the lifecycle, I give UiTestScreen a public counter that OnEndHiding increments. After the first ShowWithBackKey of screen A, the count has to be zero. A screen that was never hidden has no hide to end, and the counter is the simplest way to pin that down without reaching into UIManager.

For the animations there are two causes. In the DOTween base, Play with autoKill off only calls Complete. Completing does not stop an endless loop, and DOTween keeps the tween, so every replay adds another tween to the same image. OnDestroy also only pauses, which leaves tweens holding destroyed targets. The fix kills after completing and kills on destroy. The test plays the Loop widget's TweenImageColor twice and then calls DOTween.Kill on its Image, which returns how many tweens it killed. Expecting exactly 1 catches both an extra leftover tween and a missing one.

In UIMoveable, the CenterScreen case adds (Screen.width / 2) - xValue to x. For an already centred anchor that pushes the widget off centre, so only the y offset should apply. The Centred widget then has to end at (0, 50). The Orbit widget spirals into its rest spot before a dip and a rebound, so its final anchored position should be (-600, 300). I take those values from the widget setup, and they probably still need checking against the scene.

For the manager I register a fourth handler, ScreenMissing, with identifier 904. It loads from RESOURCES at a path that has no prefab and does not load on startup. Calling Show on it must leave IsHandlerLoaded false and the stack count at 2, with C and A untouched. An empty handler should not land on the stack, where Back would later pop it. The manager changes in the same area also matter here. LoadGUIBaseHandler now takes the requested mapping identifier, so the REFERENCE path no longer looks an identifier up from a type. OnInitialized now fires after IsInitialized turns true. I want the new assertions to sit next to the existing ones in the same tests, so they run against state the earlier steps already built, without separate setup. I also need to add the DG.Tweening and TweenImageColor namespaces to the file's usings.